The async create and save operations each report success or failure to listeners with a bare numeric tag, 1 for create and 2 for save. Handlers have to match against the same magic numbers. Any drift between sender and receiver silently misroutes results. The tags should come from one shared, named definition that both sides use.

Right now the async create path fires `AsyncMgrEventArgs` with the literal 1 in its third argument, for both SUCCESS and FAILURE. The async save path does the same with 2. That value probably tells the subscriber which operation finished, so it can decide what to do, maybe retry or refresh. Nothing in this file ties 1 to "create" or 2 to "save" except convention. Whatever code consumes the event probably hard-codes the same numbers, and renumbering or adding an operation would break silently. I'll replace the literals with `Utility.AsyncCreateRepeat` and `Utility.AsyncSaveRepeat`, which the shared `Utility` class already provides. I'm not introducing an enum because the constructor's third parameter presumably stays numeric, so no other call site has to change.

The constants must keep the values 1 and 2, or existing listeners will misroute. I still need to check the handlers and switch any comparisons there to the same named constants. A test should fire a create and a save, in both their success and failure outcomes, and assert that the event carries the expected `Utility` value each time.